Two report operations in the ESV-1DF module can crash with a null reference. Signing-state handling fails when a report's document cannot be opened. Printing "all" reports fails when the current report is missing or is a virtual placeholder. Both should skip the problem report quietly instead of throwing.

In the first spot, OpenDocumentForProp is called with rep.CardCode.Value. Its result goes straight to DocSigner.IsAllSignMake through doc.FDocSignData and doc.SubSystemType. When the document cannot be opened, that call probably returns null, and the method throws. With no document there is nothing to check or sign, so returning early is the simplest correct behaviour. I keep it a silent return rather than showing a message, since I don't know what callers expect. That is worth a look.

In the print path, when prnAll is set, cRep is added to rList without any check. The existing comment already warns that cRep may be null or virtual, and every entry is later dereferenced through CardCode.Value. I plan to guard the add with AllowExport. It probably already reflects "a real, concrete report is selected", and reusing it keeps print eligibility in line with export eligibility rather than inventing a separate null-or-virtual test. I still need to confirm that AllowExport really is false for both the null case and the virtual case. I'll update the comment to say why cRep is added only conditionally.

Tests should cover printing all with no selected report and with a virtual one, both expecting no exception, and a document that fails to open.